The bonus freeze misbehaves in three ways. If a bubble's unfreeze animation never raises its FreezeExit event, the bubble stays frozen forever, hanging in the air with no gravity, even after the round itself has thawed. If the player picks up a second freeze bonus while one is still running, the first one's timer thaws the round early and cuts the second freeze short. Spawned bubbles also get an invalid rotation. Each freeze should last its full time, and every bubble should thaw reliably.

Right now `StartUnFreeze` waits until `IsFreeze` clears, but only FreezeExit clears it. The comment says so: the forced exit, `UnFreezeComplete`, resets `IsUnfreeze` and the animator's IsFreeze bool but leaves `IsFreeze` set. A clip that never fires FreezeExit therefore leaves the bubble reporting `IsFreeze()` as true with zero gravity. The fix is for `UnFreezeComplete` to clear `IsFreeze` as well, so the forced path has the same end state as the event path, and to update the doc comment to match. The other option is to make every clip reliably raise the event, but that is brittle, and the forced exit exists exactly to cover that case.

On the manager side, `Freeze` starts a new `StartFreezeAsync` coroutine on every pickup and never stops the old one. The earlier coroutine's timer runs out and unfreezes the round while the later freeze should still hold it. I want to keep a handle to the running coroutine, stop it when a new freeze arrives, and start a fresh one, so the most recent freeze owns the thaw. I still need to check that stopping partway through leaves no state half-applied. It probably does not, because the new coroutine sets the freeze again straight away. The spawn code also builds `new Quaternion(0,0,0,0)`, which is a zero quaternion and not a valid rotation. `Quaternion.identity` is what it means.

The tests need to pin down three things. A frozen small bubble has identity rotation. With animator events cleared, a bubble still thaws and gets a non-zero gravityScale back once the round unfreezes. With two freeze bubbles hit about 4 seconds apart, the round and the wall animator are still frozen 4 seconds after the second hit, and the round eventually thaws.